Importing a model configuration misbehaves in two ways. On machines whose culture uses a comma as the decimal separator, a version such as "1.2" can be misread or rejected. A malformed max lane boundary point distance is silently read as 0.0, replacing the sensible 1.0 default with no warning. Version numbers should read the same on every machine. A bad distance value should be reported as an invalid format and leave the default untouched.

The version is read with `double.Parse(versionObj.ToString())`, which uses the current culture. Under a comma-decimal culture, "1.2" is either read with the wrong value or fails. A failure drops into the catch below and is reported as an invalid format, even though the file is fine. Configuration files are shared between machines, so the version must be culture-independent. I switch to `Convert.ToDouble(versionObj, CultureInfo.InvariantCulture)`. That parses a string with the invariant format and converts a value that is already numeric directly, without a string round-trip. The null case is already handled by the surrounding check. Genuinely bad text still throws, so it reaches the existing catch and is still reported as an invalid format. The comment needs updating to match. This also needs the `System.Globalization` import.

For `MaxLaneBoundaryPointDistance`, the `double.TryParse` result is ignored today. On failure the out value is 0.0, and it is written over the 1.0 default. I act on the TryParse result. On success I assign the parsed value. On failure I submit `DATA_IMPORT_NODE_INVALID_FORMAT(nodeName)` through `MessageManagerAdapter`, as other invalid nodes are reported, and leave the default untouched.

Tests should pin down the following:
- Under a comma-decimal culture such as de-DE, a version of "1.2" reads as 1.2.
- A non-numeric version is reported as an invalid format.
- Garbage in the distance node leaves the distance at 1.0 and submits one invalid-format message.
- A valid distance is stored.